The section headings in the menu tests still carry numbers such as "11 Career", "12 HQ", "13 Shop" and "26 Trailer scene". These numbers point to a job numbering that is no longer written down anywhere a reader can look it up. The other test files carry the same kind of numbering in their header comments and section markers. The markers should name only the feature each section covers, so that readers are not left wondering what the numbers mean. Renaming a section should also not require keeping a hidden list of numbers in step. No test behaviour should change.

The menu test class is split into sections by comment markers: Career, HQ, Shop, New campaign, Game won, Highscores, Settings, Small screens, Globe, Balance simulator and the Trailer scene. Each marker carries a number, and the numbers jump: 11 through 17, then 20, then 24 through 26. The gaps show that these are job numbers from a wider list whose other entries live in other test files. Someone reading this file alone gets nothing from the numbers, and has to ask what 18, 19 or 21 to 23 were.

I could keep the numbers and add a legend somewhere. That would leave a second list that has to match the sections as they move or merge, and it would still mean nothing to a reader who never sees the legend. The section names already say what each block tests, so I am dropping the numbers and keeping the names exactly as they are.

The same convention runs through the sibling test files. Their header comments say things like "Jobs 8 (cards in play), 9 (quests)…", and their section markers read "---- job 3: move and attack ----" or "---- 9 quests ----". For the cleanup to be consistent, those go too, and the headers turn into plain lists of what each class covers. A comment in the Tutorial behaviour that begins "chosen:" has the same flavour of referring to an outside decision, so it becomes a plain statement that the offer lasts two days.

While touching those files, two hardcoded loop bounds are worth tidying. In LoadTests, the army check uses 43 as its upper bound. In CardTests, the quest-reward loop runs to 10. Both can follow their collection's length instead: near.Count in the first and quests.Length in the second. In the quest test, the cast to long on rewardAmount in the expected sequence looks unnecessary, and I mean to drop it. I should confirm that rewardAmount is already a long so the element types still match, because if it is not, the comparison changes.

Apart from those small bounds and the cast, this is comment-only work, so no new test is needed. What the existing suite should show is that every test in the menu, map, card, deck, event and load classes still compiles and still passes. The two loop bounds should be checked so they do not silently shrink or grow what the tests cover. Switching 43 to near.Count only matches the old behaviour if the list has exactly that many entries. If it has more, the check now runs over more countries, which I need to confirm against the expected-army formula.